This part of the main form no longer lines up with the shared enum definitions in cEnumsAll. The browser lookups for Chrome, Internet Explorer and Firefox compare each installed browser's type against values that no longer match what that type is probably declared as. The per-category item count switches on privacy sub-scan names that do not match the categories the security scanner reports: passwords, credit cards, social security numbers and telephone numbers. The form should build against the current enums, find installed browsers, and show the right count for each category.

Right now the form finds installed browsers with FirstOrDefault over GetInstalledBrowsers, matching BrowserType against cEnumsAll.eBrowsers.GoogleChrome, InternetExplorer or Firefox. The item-count switch maps cEnumsAll.eBaseSubScanType.PrivacyTelephoneNumber to nPwCount, PrivacyCreditCardNumber to nCreditCardCount, PrivacySocialSecurityNumber to nSocialSecurityCount and PrivacyVoiceMailNumber to nTelephoneCount. The names already look wrong: a "telephone" label returns the password count and a "voicemail" label returns the telephone count.

The cause is that this file is out of step with the enums. Elsewhere the scanner keys its result dictionaries on eBaseSubScanType.Passwords and eBaseSubScanType.CreditCard. Another file's switch on oInnerMainSubScan now uses eBaseSubScanType.Passwords and CreditCard, where before one of its cases used a different member. That tells me the counts here should switch on Passwords, CreditCard, SocialSecurity and Telephone. If the old Privacy* members still exist at all, the Passwords sub-scan would fall through every case here and show zero. For browsers, BrowserType is probably typed as eBaseScanType, whose members include GoogleChrome, InternetExplorer and Firefox, so the comparisons should use that enum. This needs a quick check of InstalledBrowser's declaration.

I could bring back a separate eBrowsers enum, or cast between enums, so this file stays as it is. But that keeps two parallel vocabularies that already drifted apart once. Comparing against the type BrowserType really has lets the compiler catch the next mismatch. Other files move to using static GalriTo.cEnumsAll, and the cEnumsAll. prefix here already resolves against that, so the fully qualified spelling can stay.

Edge cases stay as they are. FirstOrDefault still returns null when a browser isn't installed, and each branch already checks for null first. The IE offer still needs MajorVersion >= 11. Firefox still depends on GetExtensioStatus returning NotInstalled. Any sub-scan type the switch doesn't name leaves nIntemCount at 0. I also need to check that the four count fields on oSecurityScanner still exist under these names after the other renames. Related files move from bSelected and bStatusSelected_ub to bIsSelected and from sFilePath to sFileOrSite, so any other use of those in this form has to change too, and I'll search the rest of the project for leftover eBrowsers and Privacy* references.

A test should drive the count path with each of Passwords, CreditCard, SocialSecurity and Telephone, set distinct values in nPwCount, nCreditCardCount, nSocialSecurityCount and nTelephoneCount, and check that each type gets its own count. Another should check that a type outside the four gives 0. For browsers, a fake installed list with Chrome, IE 11, IE 10 and Firefox should confirm each lookup finds its entry, that IE 10 is not offered the add-on, and that an empty list leaves installedBrowser null.